The teardown helpers in Module1 for the composite buffer types all share the opaque names ᜀ and ᜁ. They differ only by pointer type, so it is hard to tell a call that releases held values from a call that only zero-fills memory. The composite ones (ត and ទ) need names that state their role, in line with their sibling helpers, so the order of teardown can be read and checked.

Right now ᜁ(ᜋ.ត*) releases the part at offset 0 as an ឌ and the part at offset 28 as an ណ, then sets the byte at 56 to zero. ᜀ(ᜋ.ទ*) zero-fills 275 bytes. ᜁ(ᜋ.ទ*) releases the ថ at offset 0, then the ត at offset 32, then calls ᜀ(item) to clear. Every one of these calls resolves by overload on the pointer type, so ᜀ can mean "clear" or "move" and ᜁ can mean "release" or "move". The sibling helpers for ឌ, ណ and ថ are being renamed to Clear, Release, Initialize, Destroy, Move and MoveAssign. I rename the ត and ទ helpers to Release and Clear to match, and change their call sites with them.

This stays a rename only, so the behaviour must not change. The doc comment on Release(ទ*) says the zero-fill runs last, and that order has to stay: clearing first would pass zeroed fields to qa. The raw ᜀ((void*)item, 0, 275U) memset overload keeps its name, because it is a different helper that still shares the symbol. The caller at offset 2088 now calls Release(ថ*). I still need to check the remaining ᜀ/ᜁ callers for the ទ and ត types. A test should confirm that releasing a ទ passes the stored first-field values to qa before the 275 bytes are zeroed.